The SAML 1.1 Assertion class has drifted from the rest of the library. It caches its signing document under a differently named field than the other signable types. It decodes Base64 input and parses and formats IssueInstant through its own helper rather than the shared utility that Response, the SAML 2 assertion, EntityDescriptor and the logout types now use. I want Assertion to follow the same conventions so that timestamps and decoding behave the same across message types.

Right now Assertion's CreateSignedXml lazily fills this.xmlDocument from GetXml().OwnerDocument and wraps it in a SignedSamlXml. The Base64 constructor goes through TypeConvertor.GetNodeXmlDocument, and IssueInstant is read with TypeConvertor.ToDateTime and written with TypeConvertor.FromDateTime. Other signable classes in this same change cache ownerDocument and use Utility.Base64Decode, Utility.FromDateTimeString and Utility.ToDateTimeString. Response and the SAML 2 types have already been moved that way. So I rename the cached field to ownerDocument, which is probably declared on the shared base class now, and switch these calls to the Utility equivalents. I also return a SignedXmlWithIds, so that reference resolution matches the ID-aware subclass pattern the other types now use. I'd rather align on the shared helpers than keep TypeConvertor alive just for this class. Keeping it would leave two date formatters that could disagree on UTC handling.

Edge cases: Utility.Base64Decode must return something the chained constructor accepts, which was the role of the old XmlDocument overload. I need to check that the type and the null or invalid-input behaviour still map to the documented exception for input that isn't a valid assertion. IssueInstant should round-trip, so a test should parse an assertion, re-serialize it, and compare the timestamp string. Another test should sign and verify an assertion, so the ID resolution in SignedXmlWithIds is covered. I also still need to look at whether anything else references TypeConvertor.